The start-up handling of open bills is unreliable. When a bill is left open (for example a table session that was never settled), signing in should warn about it, open that bill, and show a bill list holding only the open bills. Today the list can hold every bill, the bill it picks can be the wrong one because a session's bill has its own type, and under Mono the bill may never open. Converting the open bills must turn them into finished sales, and deleting them must remove only them. Game panel tiles must still draw and tick at start-up.

At start-up, MainWindow shows the warning "فاکتور های  موقت وجود دارند", creates a FactorListForm for ExtLanguage.Factor, calls Show, and only then attaches a Shown handler that calls ChooseTempBill and FactorButton_Click. The comment there assumes Shown arrives later from the message queue. Under Mono, Shown is raised inside Show, so the handler is attached too late and the open bill is never opened. The fix is to attach the handler first and call Show afterwards.

The list has the same kind of flaw. Factor.GetList only narrows the query when the filter's type is Sell or Buy. For ExtLanguage.Factor it falls through to " Where 1=1", so the "temporary bills" list shows every bill. I want that kind to mean the bills whose IDs are in Tb_FactorTemp. ChooseTempBill also looks for Type == ExtLanguage.Factor. A bill that holds a game session carries the game type's kind instead, so that check misses exactly the bills most likely to be left open. I would rather select the first row that is not yet a Sell. Once the list holds only open bills, that is the correct test, and it does not depend on how each kind names itself.

ConvertAllTempToPermanent copies receipts and related rows across, but nothing in it marks the open bills as finished sales. So after "convert" they would still look open. I'll set Type to the Sell text for the rows in Tb_FactorTemp, using a parameter rather than building the string into the SQL. The comment should also say that the other temp tables are still left for DeleteAllTemp.

The existing tests hide all of this. BillTests inserts the ID straight into Tb_FactorTemp and drives FactorListForm by hand. The MainWindowTests start-up test also inserts a bare row. Neither builds a real open bill with a session. I'll move the temporary-bill coverage into MainWindowTests and build bills through FactorAddForm: one cancelled with a session on the first table and a service line, and one saved. That needs GameFloorTests' Field, AddType, AddTable and End to become internal, and the BillTests summary should point at the new place. The constructor has to keep the path from TestDb.Fresh, because converting and deleting copy the database, so Spec.DBName and the directories must be set the way the program's start sets them.

The test should pin down the following. With bills blocked (3 2), only ReminderListForm opens, apart from CheckBackupForm. With them allowed, the warning appears and FactorAddForm, FactorListForm and ReminderListForm all open, but GamePanelForm does not. The list holds only the open bill, and that bill is the selected row. After the session ends an hour later, btnAddTemp makes it a "فاکتور فروش" priced 80000, which is 60000 for the hour plus 20000 for the service, and the list is then empty. A fresh open bill removed with btnRemoveAllTemp disappears along with its service lines, and only the converted bill and the saved bill remain. Confirming each dialog through its AcceptButton keeps the test independent of button text.

Separately, the panel's tiles must be created on the window's thread. A tile built on the panel's worker thread is never drawn and its clock never ticks. That could easily break while the start-up order is being touched, so I'll add a test that opens the main window as admin with one table and asserts that the tile in tablePanel does not need InvokeRequired. I still need to check how GamePanelForm builds its tiles today so that this test holds.